In CUSTOM builds, the wizard opened from the shell and the language window always walks through every WIZZARD step. The step chooser (WizardWindow) already lets users pick steps, and the calculator's wizard probably follows that choice, but this wizard ignores it. Users who have deselected steps still have to step past them. In CUSTOM builds this wizard should honour the chooser's selection and offer a way to open the chooser from inside the wizard, with the new choice applied straight away. Other OEM builds should keep the full step list and show no extra control.

Today `steps` is a readonly array filled once with every value of `DisplayMode.WIZZARD`. The arrow keys and the done handlers move `stepIndex` through that array, so nothing can narrow it. To honour the chooser, the array has to be rebuilt on demand. I drop the readonly initializer and add one routine that resets `stepIndex` to 0, fills the array with all values, and, when `mainWindow.OemVersion` is `OEM_Version.CUSTOM`, takes out the steps that `WizardWindow.GetSelectedSteps()` returns. The constructor calls it before `ShowStep()`. A filter button calls it again after the chooser dialog returns true, then redraws the step.

I read the selection from a fresh `WizardWindow` without showing it. This assumes its constructor loads the saved choice, which needs checking. Sharing the chooser, instead of adding a second set of checkboxes here, keeps one selection for both wizards. The filter button is built in code like the other buttons. It goes at the top of the panel and stays collapsed outside CUSTOM, so other builds look the same as now. Resetting the index on reload matters because the old position could point past the end of a shorter array, or at a step that is now gone.

The edge I still need to settle is what `GetSelectedSteps()` means. Because I use `Except`, the steps it returns are the ones skipped, and that has to match whatever the chooser's ticks mean to users. If every step is filtered out, the array is empty and `ShowStep`, `CurrentStep` and the key handling could index past the end, so those paths need a look. A test should confirm that CUSTOM drops exactly the steps the chooser reports, that other builds keep all steps with the button collapsed, and that confirming the dialog restarts at the first remaining step.